In ScreenManager, the coroutine that runs after a story ends is named waitAndDoSomething and takes a parameter called x. Neither name says what it does. Readers have to open the body to learn that it waits, hides the story vehicle and opens the garage. Rename both to say what they mean, with no change in behavior.

When endStory is set, the code clears it and starts waitAndDoSomething(3). The coroutine yields a WaitForSeconds(x), then deactivates vehicleStoryMode and goes on to open the garage. The only thing wrong is naming. "DoSomething" hides what the coroutine is for, and "x" hides that the value is a duration in seconds. I am naming the coroutine after its end result, waitAndOpenGarage, and calling the parameter seconds, which matches the WaitForSeconds call. The doc comment changes to say "the given seconds" instead of "x seconds".

The start call after the flag is cleared is the only caller here, so it must use the new name. If anything elsewhere starts this coroutine by its string name, it would break silently, so I still need to search the project for that. The 3-second wait, the order of clearing the flag before starting the coroutine, and hiding the vehicle all stay the same. There is nothing new to test beyond checking that a story end still hides the vehicle and opens the garage after the wait.